Two game tests, ALanStaysOnTheMapAfterTheWolfQuest and TheWolfQuestIsHandedInOnceWhenItsWolvesAreBeaten, each spell out the same long run. It creates a strengthened player, beats the first wolves and waits for the wolf quest hand-in. The duplication makes the tests hard to read and easy to let drift apart. Each test should state only what is particular to it.

In this test I create "latecomer" and enter the map with a strengthen-plus-OnTheWolfQuest setup. Then I talk through, tap the first monster block and assert the fight panel appears. I attack until the fight ends, assert the server marks QuestConfig.Main_03 as IsGetReward within 20, and idle one more second. The wolfhunter test repeats all of this and differs only in how it puts the quest under way. The only real variable is that setup action, so a session method taking the user name and an action on the PlayerState fits best, with the session applying Strengthen itself.

The test asserts now wrap game.Screen into their failure messages. The helper lives on the session, which probably has no Assert at hand. So it throws an InvalidOperationException carrying the screen when the fight panel, the fight or the hand-in fails, though its message is the same for each of the three. The trailing one-second run stays inside, so TalkThrough afterwards behaves as before. This test should still find Alan active on the map afterwards.